When hat colour names are changed and saved in the hat colour dialog (frm_ConfHatCols), they reach the open score sheet but are not saved to the competition file at once. Closing or crashing before another save loses them. Saving in the dialog should persist them to the competition file straight away.

In frm_OSS, the handler that runs after frm_ConfHatCols reports a save copies each Comp.OSSTPIHatColor into the tbox_TeamHCo2 back colours and calls RegistrateUserInput. Nothing writes the competition file there, so the new names live only in memory until some later action happens to save. I plan to call WriteCompFile(sp_CompFileName) right after RegistrateUserInput, inside the same branch. That way a cancelled or unchanged dialog still causes no write. It seems a better fit than saving from inside the dialog, which probably does not know the file path. It also avoids waiting for the next race close to save.

The test opens the score sheets and scripts the dialog: set the second tbox_Name to "Pink", press btn_Save, then btn_Close. Next it clicks btn_ConfHatColor and reads spCompFolder & sp_CompFileName. It checks that the file holds "OssTPIHatColName, Key=1, Value=Pink", which pins both the write and the key index. CloseComp tidies up in Finally.